The helper that turns Java package access into C# access modifiers has a long, misleading name and parameter names. It says "add public", "static" and "interface type method", but all it does is add internal or widen protected. Give it an accurate name so its call sites, including the enum header handling, read truthfully.

The helper AddPublicAndOrStaticForNonMembersAndIndentifyTypeMethodOfInterface does two things. When a line has no access modifier and the flag is set, it prefixes internal with the line's indentation kept. When a modifier is present, it rewrites protected to protected internal. It never adds public or static and does nothing with interfaces, and its bool parameter is named addPublic even though it controls internal. Its doc comment already describes the real behaviour. I'll rename the method ConvertPackageAccess, rename its parameters to line and addInternal, and update the comment's wording to match.

This is a pure rename, so behaviour must stay the same. Every caller has to be updated: the enum header path here, FixFieldDeclaration, and the method-declaration path that passes addAccessModifier. I should search the project for any remaining references. Existing conversion tests should pass unchanged, which is the check that nothing shifted.